The toast animation uses two sequences named mySequence and mySequence1, so a reader cannot tell which one scales the text and which one drives the fade view, the hold and the close. That matters because the timing depends on data.type and the close hangs off one of them. Give them names that say what each does, with no change to the animation or the timing.

In ToastView the toast builds two DOTween sequences, both targeting gameObject. The first scales textContent up to 1.1 over 0.3 s and back to 1 over 0.1 s. The second scales fadeView to 1 over 0.3 s. It then holds with a DOScale to the same value for data.type - 0.6 s, shrinks the whole gameObject to 0 over 0.3 s, and calls Close() in OnComplete. The names mySequence and mySequence1 hide this split, and the second one is the one that matters for lifetime. I'm renaming them textSequence and fadeSequence, each after the element it animates first. This is the same kind of cleanup that is probably going on elsewhere, such as the loop variable in DialogTopRankPrefab that shadows gameObject and the variable keys in API.

This is a pure rename. Both sequences keep SetTarget(gameObject), so any kill by target still catches both, and the order of Append calls and Play stays the same. The existing comments about data.type and the close after the final shrink still apply to the renamed fadeSequence, so they stay. The names are local, so nothing outside the method needs to change. A check should confirm that a toast still pops its text, holds for data.type overall and closes only after the shrink.